When a short report finishes rendering without ever raising a page-ready document event, the viewer gets its document but the wait message stays on screen. Also, disposing a viewer mid-render can tear down the document while the render still uses it. Both should be fixed.

At the end of the render, the completion path assigns `_consumer.Document = model` only if `documentReadyCalled` is false. That covers a short report whose pages never had a usable size, but nothing in this fallback clears `ShowWaitMessage`, so the wait message stays up over the finished document. I put the assignment in a block and set `_consumer.ShowWaitMessage = false` next to it. The ordinary document-ready route probably clears the flag already, but that still needs a look. The same fallback exists in the other renderer classes, so each one gets the same fix.

`Dispose` calls `_cancelTokenSource?.Cancel()` and then goes straight to `_disposablesCollection.Dispose()` and, if `_doDocumentDisposing` is set, disposes the document. Cancelling only signals the render. The task can still be running. So I wait on `_renderingTask` before disposing anything. A cancelled or faulted render comes back from `Wait` as an `AggregateException`, and I catch and ignore it because the render has ended either way.

The risk is a deadlock. If the render marshals work to the UI thread while `Dispose` runs on that thread, the wait never returns. The render code still needs checking for that.

Tests should cover two cases:
- A short report that completes with the wait message hidden.
- Disposal during an active render, which must return only after the task ends and must not throw.